The ObjectType enum is hard to use. Its members mix all-caps and mixed-case names. Some subject types appear in both singular and plural forms: notification code checks OPPORTUNITIES, LEADS and PROJECTS, while UI code uses OPPORTUNITY and PROJECT. There are also two ways to say "no type": NoValue and UNKNOWN. Callers have to guess which member is meant, and mismatched comparisons are easy to write. We want one consistently named member per object type and one member for "no type". Every use across the app should refer to those, and behaviour should stay exactly as it is now.

In this view, the opportunity-or-project selector is built from a default options list with three entries: ObjectType.NoValue with an empty label, OPPORTUNITY and PROJECT. A second list in the enable-dependent update adds PROJECT and OPPORTUNITY only when ProjectEnabled or OpportunityEnabled is set. The rest of the view keys everything off the selected type. UpdateChildVisiblity shows the matching lookup and shows the selector only while NoValue is selected. Clearing a lookup resets the selector to NoValue. Setting values picks OPPORTUNITY or PROJECT by which id has a value. The id resolution returns the opportunity id or the project id according to the selected type. UpdateMilestones filters allMilestones only when PROJECT is selected.

The problem is the enum, not this view. Elsewhere, the notification scheduler compares SubjectType against OPPORTUNITIES, LEADS and PROJECTS, while this view and the conversion screen use OPPORTUNITY and PROJECT. The field factory treats UNKNOWN as the error case, and this view uses NoValue as "none selected". With parallel names for the same concept, it is unclear which one a given value will actually hold. A comparison written against the wrong twin would simply never match, and nothing would flag it. I want one member per type, named in PascalCase: Opportunity, Project, Lead, Task, and so on. I also want a single NotAvailable member that absorbs both NoValue and UNKNOWN.

I could keep the old names as aliases with the same values, or mark them obsolete. That would avoid touching every caller, but it keeps the ambiguity alive, and new code would go on picking either spelling. Renaming outright and updating every reference means the compiler finds each use for me. In this file the work is purely mechanical: every NoValue becomes NotAvailable, OPPORTUNITY becomes Opportunity, and PROJECT becomes Project. That covers the option lists, the lookup FullObjectType constructors, the visibility logic, the id resolution and the milestone filter. No control flow changes.

The risky part is where the enum turns into a string. The save path builds CompositeRecordKey.RECORD_TYPE from ObjectType.Opportunity.ToString() and ObjectType.Project.ToString(), so the text becomes "Opportunity" rather than "OPPORTUNITY". I still need to check whether the backend and ToFullObjectType compare these case-insensitively. If they don't, I need an explicit mapping back to the wire format. The same applies to anything that serializes or parses ObjectType by name, such as stored settings or notification payloads.

Folding UNKNOWN into NotAvailable also deserves a look. The field factory routes NotAvailable to the error view. If some parse path used to return NoValue for a recognised-but-empty type and UNKNOWN for garbage, both now land in that error branch. I should check what the parser returns today. I also need to confirm which numeric value NotAvailable has. Anything that relies on the enum's default value, such as an uninitialised SelectedKey, must still read as "no type" so that the selector stays visible on first render. The scheduler's plural checks become singular, and I need to confirm that SubjectType is actually populated with the singular members afterwards.

Tests should pin the behaviour of this view, not the names. Selecting Opportunity shows the opportunity lookup and hides the selector. Clearing that lookup resets the selector to NotAvailable and shows it again. With only a project id set, the project branch is chosen. The resolved id follows the selected type. Milestones are filtered only when Project is selected. The options list contains only the enabled types after the empty entry. Separately, a round-trip test should check that every ObjectType member converts to a RECORD_TYPE string and back, so the casing change can't silently break saves.